In the statistics error report, each document's description reads "Documento N del dd/MM/yyyy". For receipts (scontrini) the date shown is wrong: it comes from DataDocumento, but receipts should show their registration date. The fix should leave other document families unchanged.

Right now the code builds descrizioneDocumento from NumeroDocumento and from DataDocumento, whatever the document family is. It then passes the text as @DescrizioneDocumento next to @IdErrore, which is taken from IdDoc. For receipts the meaningful date is probably DataRegistrazione. DataDocumento there is likely empty or not the date users recognise, so the error description shows a misleading or default date.

The smallest fix is to choose the field name by this.Entity.TipoFamiglia. When it is TipoFamigliaDocumento.Scontrini I read "DataRegistrazione", and in every other case I keep "DataDocumento". The format string and the dd/MM/yyyy format stay the same. I still need to check that the query feeding dr returns a DataRegistrazione column for receipts, or GetField will fail. A test should check that a receipt row gets its registration date in the description and that a non-receipt row still uses DataDocumento.